The code around the bitmap import and serial handshake carries needless clutter. Locals are declared and then assigned on the next line, a statement ends with a stray double semicolon, byte literals carry redundant casts, and a byte goes through Convert.ToInt32 for no reason. This noise makes the protocol code harder to read and review. It should be cleaned up without changing any behaviour.

This is a behaviour-preserving tidy-up, kept consistent with similar cleanups in neighbouring files. In the pixel copy loop, a `Color pix` is declared, filled from `bitmap.GetPixel(i, j)`, then passed to `dbmp24.SetPixel`. Passing the call result directly is equivalent. In the handshake, `new byte[1]; ;` has an empty statement to drop. The comparisons `bufData[0] == (byte)0x06` and assignment `bufData[0] = (byte)0x44` work without the casts. The comparison promotes to int either way, and the assignment of a constant in byte range is implicit. In `AnalysisPackage`, `LEN` is initialised to 0 and then immediately overwritten with `buf[4]`, so I initialise it directly. In the CRC routine, `Convert.ToInt32(dat[offset + i])` is just a widening of a byte, so plain assignment to `inword` gives the same value.

Edge cases are mostly about not changing semantics. The byte-to-int widening stays unsigned, so the `inword << 8` shift and XOR into `crc` produce identical results. The `LEN <<= 8; LEN |= buf[5]` sequence is untouched. I'm not restructuring the handshake loop or the retry logic, because that would be a real change and not a cleanup. A useful test pins down the CRC output and package length parsing for a fixed buffer, and checks that a converted bitmap matches pixel for pixel before and after.